The right-hand drawer in the main window has Notice and Settings entries, but clicking them does nothing. Users cannot reach the notices or the settings page from there. Each entry should close the drawer and open its page, the same way other pages are opened.

The main window code-behind already has a drawer whose visibility is bound to the view model's IsRightDrawerOpen. It also has a NavigateToPage method, which other views call; ServiceView, for example, awaits it with a new ServiceDetailView. The drawer's notice and settings items have no click handlers, so nothing happens when they are pressed. I'll add two handlers. Each sets IsRightDrawerOpen to false first, so the drawer doesn't stay over the new page, and then awaits NavigateToPage with a fresh NoticeView or SettingView.

The handlers are async void because they are event handlers. They use `_viewModel!`, on the assumption that the view model is set before the drawer can be clicked; that still needs a check. The XAML has to wire the Click events to these names, and the two views must exist. A test should confirm that each click closes the drawer and shows the right page.